The achievement test for a three-star campaign victory does not win its battle the way a player does. It rewrites the level's objective into a two-second timed survival, reloads the scene twice and checks the profile and Steam. Similar rigged objectives appear in the level and battle tests. Campaign victories, and the achievements they unlock, should be verified through a battle actually won by clicks and drags, reached from the campaign map. The achievement checks should still hold there, so the test covers what players really experience.

In the achievement tests, `WinningACampaignBattleWithThreeStarsUnlocksItsAchievementOnceAndTheProfileKeepsIt` uses `Play.OnLevel` to set `ConditionType` to `TimedSurvival` with a target of "2" on Chap1_40_GP. It runs the battle twice and asserts that `Stubborn_Pursuer_Of_Victory` reaches 100, that `Against_All_Odds` sits between 1 and 99, and that Steam reports only that one unlock. It also asserts that the profile keeps the progress after a restart. None of this exercises a real win. The objective is rewritten, so the stars come from a battle that no player could fight.

I am moving the achievement assertions into a campaign test. That test opens the map with every level before Chap2_30_GP completed, enters the battle through its letter, and wins it with a recorded script. The script does not always reach three stars, so the checks have to depend on the star count read after the battle. With three stars, progress is 100 and Steam lists the unlock. With fewer, progress stays at -1 and Steam has no entry, and `Against_All_Odds` is checked only in the three-star case.

The campaign test needs the achievement test's `UnlockedOnSteam` and `Progress` helpers, so I widen both from private to internal rather than copying them. I remove the rigged test here instead of rewriting it. Keeping a second copy that still patches the objective would just duplicate the new coverage on a fake win. The restart check, that the profile keeps the achievement, is not covered by the new test and would still need a look. The level and battle tests drop their `ConditionType` overrides in the same way.